The cat editor and the skin editor each build their trash in the same way, with four identical lines that place it above the boat and hook it to the pager. Two copies can drift apart, so the trash should be built once and the same way for both editors.

Right now the cat editor setup creates a Trash under editor.transform and sets its position to (0, 3.5, 0). It sets its scroller to the pager's gameObject and its pageFillers to the pager's pageFillerEditA and pageFillerEditB. The skin editor setup repeats the same four lines word for word, and one difference between the two editors is the nested scroller that follows. That duplication is the need. I'll move the trash construction into one static helper that takes the editor transform, the scroller object and the two page fillers, and returns the Trash. Each editor then calls it in a single line.

I'm not having the helper take the pager itself or add the Image. The callers still do editor.trash = trash.gameObject.AddComponent<Image>() themselves, and the skin editor passes the Trash on to SkinScroller, so returning the Trash keeps both uses working. A test should check that each editor still gets a Trash at (0, 3.5, 0) with the right scroller and both page fillers, in that order.